The routine that updates the control-account summary row after a payment repeats the same rate conversion in two places. When a summary row already exists for the period, and when a new one is inserted, it converts the payment amount and the settlement discount by the exchange rate, dividing or multiplying depending on isConvMethod. Both copies must stay in step, and the next change to the conversion rule risks fixing only one of them. I want the conversion to be stated once and reused by both paths. The numbers stored in the summary must stay exactly as they are today.

Right now the summary update branches on whether dsCtrlAcc has a row. In the existing-row branch it reads the current invoice summary and settlement discount summary, rounds them to 2 places, and then has an if/else on isConvMethod. That block subtracts the payment amount parsed from txtPaytAmt.Text and SLSetlDiscAmt from those totals, divided by ExchRate in one arm and multiplied in the other. Each result is rounded with MidpointRounding.AwayFromZero. The insert branch has the same if/else word for word, starting from the zero-initialised InvSumAmt and SetlSumDisc. The comment that explains the conversion, with the 100 at rate 1.25 becoming 80.00 or 125.00, sits only inside the first branch.

Nothing is numerically wrong yet. The problem is duplication: eight expressions encode one rule. I plan to compute the converted payment and the converted discount once, as paytConv and discConv. They go after InvSumAmt and SetlSumDisc are initialised and before the dsCtrlAcc check, each as a conditional expression on isConvMethod. Both branches then reduce to two lines that subtract and round. I'll move the explanatory comment up to sit with the new variables, since that is where the rule now lives. I'm choosing plain locals over a helper method because the values are needed only in this one routine, and the inputs (txtPaytAmt, SLSetlDiscAmt, ExchRate, isConvMethod) are already in scope there.

I need to make sure the results are identical. The old code rounded once, after subtracting the unrounded converted value. The new code also keeps paytConv and discConv unrounded and applies a single Math.Round to the difference, so the rounding point stays the same. Rounding the converted values before subtracting would be a subtle change, and I'm avoiding it.

Moving the conversion earlier has one edge I want to think through. Convert.ToDecimal(txtPaytAmt.Text) and the division by ExchRate now run before the branch rather than inside it. Both branches always did the conversion, so every path that used to convert still does. A bad text value or a zero rate with isConvMethod throws the same exception as before, only a few statements earlier. The difference is that it now also fires before the read from dsCtrlAcc. That code should still be checked for side effects that ran before the conversion and would now be skipped, though it probably has none. I also want to check that ExchRate and SLSetlDiscAmt already hold their final values at the new point and are not reassigned between there and the old branches.

A test should cover both isConvMethod settings, each with and without an existing summary row. With a payment of 100 at rate 1.25, it should assert that the stored summary drops by 80.00 when dividing and by 125.00 when multiplying. It should also include a discount and an amount whose converted value lands on a rounding midpoint, to confirm that single rounding away from zero is kept.